Saving a Dynadim scene writes its fade value into the luminaire configuration memory bank at the wrong width. It probably overruns the fade field and overwrites the bytes after it. The fade should be written at the field's real size, so neighbouring configuration data stays intact.

When a scene is written, the hour, minute and dim level each go into the luminaire configuration memory bank as one byte. The fade is then cast to uint and passed through Conversion.ToBigEndianByteArray, which probably gives four bytes. The fade parameter at LuminaireConfigurationFadeParameter is probably a 16-bit field. If so, the write spills two extra bytes past it. Because the check above forces the fade to 0, those spilled bytes are zeros. They could silently wipe whatever comes next, possibly the next scene's slot.

Casting to ushort instead keeps the big-endian layout and matches the field width. I prefer that to trimming the array by hand or writing a single byte. I still need to confirm that ToBigEndianByteArray has a ushort overload. If it doesn't, the call could bind to a wider overload and nothing would change. A test should check that the fade write sends exactly two bytes and that the bytes after the fade field are untouched.